When a profile has a photo, the profile card sometimes cuts off the "remove photo" button below the "change photo" button. It tends to happen when the card is laid out before it appears on screen, or while it or a parent is hidden. The portrait area should always be tall enough to show the remove button whenever a photo exists, and end just below the set button when there is none, whether or not the card is currently shown.

The layout code in UserProfileCard sizes the portrait column from the photo buttons. It places set under the picture and remove under set. It then makes portrait.Height end below remove when remove.Visible is true, and below set otherwise. The photo-update path sets remove.Visible to whether bytes is non-null, so the intent is plainly "tall enough for remove when a photo exists".

The catch is that reading Control.Visible in WinForms does not give back the value that was last assigned. It reports whether the control is actually displayed, so it returns false whenever any parent is hidden or the form has not been shown yet. A layout pass at those times sees remove.Visible as false even though a photo is loaded. The portrait then ends at set.Bottom and clips remove, and it probably stays clipped until something forces another layout. I want the layout to depend on the intended state, not on what is currently on screen.

I add a private hasPhoto field. I assign it on the same line that sets remove.Visible, from the same bytes is not null test, so the two cannot drift apart. The height calculation reads hasPhoto instead of remove.Visible. I could compare against the button text or re-derive the state from the image, but a plain field is simpler and avoids parsing UI strings. Before any photo update hasPhoto is false, which matches a card with no photo. A test should build the card without showing it, load a photo, run layout, and check that the portrait height reaches remove.Bottom plus the padding. With no photo it should stop at set.Bottom plus the padding.